Our play-mode tests fake mouse clicks in several places (combat skill level-ups, quest action button and NPC clicks, menu buttons, settings widget). They set the cursor from a camera projection and press, usually without checking that the point is on screen. An off-screen target then fails quietly or confusingly. Every such click should fail clearly when its target lies outside the screen.

Right now the CombatTests loop over "BreathSkillLevelUp" and "LootSkillLevelUp" sets Input.mousePosition from panels.WorldToScreenPoint of each button's position and then calls Press(). QuestTests and MenuTests do the same. Only SettingsTests asserts that the y coordinate falls between 0 and Screen.height, and nothing checks x. If a layout or camera change moves a button off screen, the press lands nowhere. The failure then shows up later, at the stat assertion, with no hint about the cause.

I'll add one helper on the Play base class, PressAt(camera, transform). It projects the position, asserts both x and y are in range, and presses. Every caller switches to it. Copying the asserts into each test is the other option, but that is how the checks already drifted apart. In the combat loop the braces go away because the body becomes a single call. The behaviour should stay the same. The stat assertions still pin down that both level-ups actually registered and that health is unchanged.